The pathfinder code carries needless casts: the heuristic weight is set to a float by casting an integer literal, and the step-reconstruction loop casts its starting index to int. These add noise and hint at type confusion. The code should read cleanly with the same behaviour.

The field FHeuristicWeight is initialized with an explicit float cast of the literal 1. C# converts an integer literal to float implicitly, so the cast adds nothing and only clutters the declaration. In the path reconstruction, the loop that walks back from the end through each node's ConnectFrom link starts at the int-cast value of ps minus one. ps is used as an int-style counter, and if it is already an int, that cast is also redundant. I should check its declaration to confirm it is an int and not a wider type. If it were wider, dropping the cast would not compile.

This is purely cosmetic. The initial weight stays 1, the loop bounds stay from ps minus one down to zero inclusive, and Steps is filled the same way. No other code needs to change. Existing path-finding tests should still pass, with the same paths and step counts as before.